When a chart contains an empty extension list (c:extLst with no c:ext children), loading and saving the workbook drops that element. The saved chart XML then differs from the source file. An empty list that was read from the file should be written back, so unchanged charts round-trip faithfully. Lists that have no entries and were not read from a file should still produce no element.

Today the extension list of a chart element, ExtensionModel, is just a list of ExtensionEntry items in `c`, with a Clone that copies the list and shares the entries. With no entries, nothing tells apart a list that came from the file and one that was created in code. So the writer can only drop every empty list or write every empty one. I don't want to write empty lists unconditionally, because charts built from scratch would gain extLst elements they never had. I also can't rely on null versus empty, because the object may be created eagerly. That needs a look. So I'll record on the list itself whether it was read from the file, as a bool `d`. Clone uses MemberwiseClone, so the flag carries over to copies with no extra work. While I'm at it, I'm renaming the types to ExtensionListWithFlag and ExtensionItem. Every field typed with them has to follow: series, chart groups, legend entries, titles, string caches and the chart itself.

The reader still has to set the flag when it parses c:extLst, and the writer has to emit an empty element only when the flag is set. Both need checking. Tests should cover three cases. A chart with an empty extLst must keep it after a load and save. A chart built in code with no extensions must write none. A cloned series must keep the flag.